Setting an invalid connection string on the settings object currently notifies listeners of a change that is then rejected, so listeners can act on a value that was never stored. Listeners should only hear of connection string changes that take effect. The comment on the filegroup defaults should also reflect that unbracketed names are now accepted.

Right now the ConnectionString setter calls SqlAuditENS.Signal first and only then builds a SqlConnectionStringBuilder to parse the value. A malformed string throws at that point, so the field keeps its old value, but the "ConnectionString" signal has already gone out. The fix is to parse first and signal only after parsing succeeds. I don't want to catch and swallow the exception, because callers should still see the failure. A null value does not throw, so it still signals and the field can still become null; I'll keep that behaviour and say so in the comment. A test should set a malformed string and check that no signal is raised and the old value is kept.

The filegroup comment says a replacement value must already be in brackets. The generator now passes TablesFileGroupName through SqlAuditUtilities.EnclosedName, and a test sets "PRIMARY" and expects the script to contain "ON [PRIMARY]". So the comment should say that unbracketed names get enclosed when the script is written. The defaults stay "[PRIMARY]", which probably pass through unchanged. I still need to check whether indexesFileGroupName gets the same treatment, since the comment covers both fields.